Signing out of a site currently reports success even when the saved account file can't be deleted, for example because it is locked. The user then thinks they are signed out while the session file is still on disk. Signing out should still clear the WebView2 cookies first. If the file remains afterwards, it should report the failure instead of logging "keluar".

Right now `KeluarAsync` wraps `File.Delete(Berkas(situs))` in a bare catch that swallows everything. It then clears the cookies for the site in the WebView2 cookie manager and always writes "akun … : keluar" to `Catatan`. A locked file is silently left behind while the log says sign-out happened. I still want the cookie cleanup to run regardless, so simply letting the exception propagate from the delete is wrong. Instead I'll capture it with `ExceptionDispatchInfo` and rethrow after the cookie loop, which keeps the original stack trace. That rethrow also skips the "keluar" log line.

A file that was simply missing is not a failure. So inside the catch I only keep the error if `File.Exists(Berkas(situs))` still reports the file afterwards; a missing file or a race where it vanished is ignored. Callers of `KeluarAsync` may now see an exception they never got before. Those call sites need a look to make sure they show or log it rather than crash. A test should pin down two cases: a locked account file makes `KeluarAsync` throw after the cookies are gone, and a missing file completes normally.